The track code no longer fits the updated shared library API. The track width calculation and the lane setup must build against it again. Lanes must still lie beneath the track's other child elements, and the width must stay the furthest lane's right edge plus one pixel.

The shared library has changed signatures across the codebase, with renamed parameters, enum members and constructor arguments, and this track class has to follow. The width method returns 1 when there are no lanes. Otherwise it takes `Lanes.MaxOrDefault(l => l.X)`, adds the last lane's width, adds one, and casts to int. I will pass the default explicitly as `0f`. That fits the float `X` values, and the empty case is already handled by the `lastLane != null` check, so the default should never take effect.

When building lanes, each one is created with its rectangle and alternating gray flag, and then passed to `AddChild`. I will insert each lane at index 0 so the lanes probably sit below any other children in draw order rather than on top. One side effect needs checking: inserting each lane at the front reverses the lanes' order within the child list. If `Lanes` is derived from the children, `LastOrDefault` and hit-testing could change, so that needs a look. A test should check the width for zero, one and several lanes, and check that the lanes keep their x positions and end up behind other children.